In the address list, the friend permissions window is shared between rows. If it is already open and I open it from a different friend, saving a change updates the limit icon on the row that first opened the window, not the friend being edited. Separately, moving the mouse over the remark-name button while editing a remark hides the text box mid-edit. Both should behave as expected.

The permissions window, fWin, is reused. When it does not exist yet, the row creates it, sets mFriends, subscribes its own LoadLimitIcon to OnSetLimit and shows it. When it already exists, the row only swaps mFriends and calls Activate. So the subscription from the first row stays, and OnSetLimit refreshes that row's icon rather than the current friend's. I'll keep a static reference to whichever row currently owns the subscription. On reuse I unsubscribe the previous owner's handler, subscribe this row's, and record this row as the owner. Subscribing without unsubscribing would make every row that ever opened the window react. If the same row reopens it, the unsubscribe-then-subscribe sequence avoids a double subscription. Whether fWin is nulled when it closes, and whether the static should be cleared then too, still needs a look. A test should open the window from row A, then from row B, save, and check that only B's icon changes.

The remark-name MouseEnter handler always shows the label and hides txtRemarkName. If the user is typing, that hides the edit. I'll skip the swap while txtRemarkName has focus.